After a lobby logon, a timeout is sometimes reported even though the server has answered, or even after the caller has stopped the id timer explicitly. The id timer also ignores the timeout passed to the connection's constructor and always uses 15 seconds. A second logon on the same connection leaves the first timer running, so timeouts keep firing after the YOURID reply arrives. I want the configured timeout to be honoured. I also want no timeout reported once the timer is stopped or the reply is handled, however many logons came before. Spurious timeouts make a working connection look failed.

Right now the constructor receives nTimeout but never stores it, and DoLogon calls StartIdTimer(15), so the caller's value has no effect. StartIdTimer creates a repeating Timer that fires ReceiveIdTimeoutHdl every nSeconds until it is disposed. It overwrites m_pIdTimer without touching any earlier timer, so a second DoLogon orphans the first timer and leaves it ticking. StopIdTimer only sets the field to null, which loses the reference but leaves the timer firing. HandleYourIdMsg disposes the timer but keeps the field pointing at the disposed object.

There are two causes. The hardcoded 15 is the first. The second is timer lifetime: we drop references without disposing, or dispose without clearing the field. I'll store nTimeout in m_nIdTimeout in the constructor and start the timer with it. StopIdTimer will tear the timer down by disposing it and nulling the field. StartIdTimer will call it before creating a new timer, so only one timer can ever exist. HandleYourIdMsg will also clear the field after disposing.

I could simply make StartIdTimer dispose the old timer inline. But StopIdTimer is public, and its current behaviour is plainly wrong for anyone who calls it, so fixing it and reusing it covers both paths. The tricky case is at the end of the logon path. After sending, it calls m_pIdTimer.Change to re-arm. If the YOURID reply has already been handled on another thread, the timer is gone. Change on a disposed Timer probably throws ObjectDisposedException. Once the field is nulled it would throw a NullReferenceException instead. A null-conditional call skips the re-arm when the reply has already stopped the timer, which is the outcome we want. There is still a narrow race between checking the field and calling Change, and it needs a look if threads interleave badly. The comment on HandleYourIdMsg also needs updating, since it currently says the field is not cleared.

For tests, the connect helper needs to accept a timeout so tests can use a short one such as 2 seconds instead of waiting 15. One test should log on, call StopIdTimer, and assert that no listener event arrives within a window longer than the timeout. Another should call DoLogon a second time, answer with YOURID, see IdReceived, and then assert that no timeout event follows. That pins down both the orphaned-timer bug and the drop-without-dispose bug.